When an access mode is stored but no domain is saved in secure storage, the app still carries on as if it were configured instead of sending the user back to the QR screen. A missing domain should count as unconfigured, so the user rescans the QR code and does not continue with an empty domain.

The view model calls SecureStorage.GetAsync("Dominio") and keeps the task in `_`. It then tests `_ != null && modoAcceso != -1`. The task object is never null, so the check really only tests the access mode. When "modoAcceso" is set and the domain is absent, the code takes the configured branch and assigns a null `_.Result` to dominio. The else branch, which probably leads back to the QR screen, is not reached in that case.

I'll compare the stored value, `_.Result`, against null in the condition. That lines up the domain and access-mode checks. Reading Result blocks the constructor; it already blocked there when dominio was assigned, but because the domain is now checked first, it also waits when no access mode is stored. A failed storage read now surfaces in the condition and is still caught by the existing catch, and I'll update the comments to say so. A test should set "modoAcceso" with no domain stored and assert the user ends up on the QR prompt.